Client Settings keeps the user's closed tabs in a DisabledTabs registry key: one switch closes every Getting Started tab at once, and each tab the user closes gets a value of its own. Client Settings can also clear that key. The client does not read this key. It reads and writes a separate "TabDisabled.<caption>" user setting, so the Client Settings switch does nothing and clearing the key does not bring tabs back. Closed Getting Started tabs should stay closed, on every page, as that shared key says.

Today TabDisabledInRegistry asks RegKey.GetUIProp for "TabDisabled." plus the caption and treats the value "true", in any case, as closed. The Getting Started close handler writes that same setting with RegKey.SaveUIProp. Client Settings works only on the DisabledTabs key under the user's Preferences\UI, so the two never meet. InitPropView only sets the header label's visibility and calls ResetButtons. Nothing there drops a closed tab when a page is laid out, so where closed tabs are filtered today still needs a look.

I'll make the DisabledTabs path a public constant on PropViewBase so that the close handler and the reader share one string. TabDisabledInRegistry will open that key under HKCU and return false when the key is missing. Otherwise it returns true if either AllGettingStartedTabs or the caption's own value is set. The close handler will create the key and set the caption's value to true. I'll go straight to Microsoft.Win32 here rather than through RegKey, because RegKey's UI props use their own naming and Client Settings expects plain values. That leaves VpxClientCommon.Util probably unused in this file, so its using can go. Convert.ToBoolean handles both the string that SetValue(caption, true) stores and a DWORD 1, which Client Settings might write. I still need to confirm which form it writes.

InitPropView will walk Buttons and call RemoveTab for any button whose first ViewID is one of the Getting Started ids and whose caption is disabled. It then calls ResetButtons. The Getting Started ids are GettingStarted, Htm, RootNodeHtml, gettingStartedView and vnGettingStarted. Checking the id stops the all-tabs switch from hiding an ordinary tab. I need to check that RemoveTab does not change Buttons while the loop is still walking it.

Tests should cover these cases:
- With no key, nothing is removed.
- AllGettingStartedTabs removes a tab of each of the five ids.
- A caption value removes only that tab.
- A non-Getting Started tab with a disabled caption stays.
- Closing a tab writes the value that is read back.